Deleting a label from the Labels list runs its own confirm, call, snackbar and reload sequence. The other back-office list pages, terminals now among them, need the same step. The labels page should use the shared behaviour so every page confirms, reports and refreshes alike.

Today `DeleteItem` awaits `Dialog.ShowMessageBoxAsync` with "Delete label", a message naming the label (or "this label" when the name is blank), and Delete/Cancel buttons. It returns unless the answer is exactly true. It then calls `Api.DeleteLabelAsync(label.label_id)`. On `r.Success` with a value whose `IsError` is false, it shows "Label deleted." and calls `ReloadAsync`. Otherwise it shows `r.Value?.Message ?? r.Error ?? "Couldn't delete the label."`. That is generic list-page plumbing repeated in a page. I'm passing the title, message, yes text, the API call, a success-text function and the fallback error to a shared `ConfirmAsync`, which probably belongs on `EntityListPage<T>` beside `RowButton`. `DeleteItem` then stops being async and returns that task.

The helper has to keep the same semantics. A dismissed dialog (null) counts as cancel. Success requires both the transport flag and a non-error value. The error text keeps the same preference order. Tests should pin these: cancel makes no API call, success shows "Label deleted." and reloads, and a failure shows the server message, then the transport error, then the fallback.